Both menu entries that open the `firma_licencja` window (the BWS one and the variant without an application user) connect it to whatever database the plain `GetConnStr` call picks. They should connect to the database held in `ralrotroBD`, like the rest of the app, so the window shows the right company data.

Today both handlers build a `DbConfigParameters`, decrypt the user name for `CmdUser`, and create `firma_licencja` with `GetConnStr(10)`. That one-argument form probably falls back to a default or previously set database rather than the one named in `ralrotroBD`. So the window can open against the wrong catalogue whenever the two differ. I'll pass `ralrotroBD` explicitly as the first argument and keep the `10` as the second, so nothing else about the connection changes. I'd rather not change the default inside the one-argument `GetConnStr`. Other callers may depend on its current target, and an explicit argument makes the intent visible where the form is built.

I still need to check that a two-argument `GetConnStr` overload exists with the database as the first parameter, and that `ralrotroBD` is filled in before either menu item can be clicked. If it is empty or null, the connection string may come out malformed, so I'll look at where it is set. I should also search for other `GetConnStr(10)` calls that open windows tied to the same database. A test should confirm that both handlers give `firma_licencja` a connection string naming the `ralrotroBD` database, and that `CmdUser` is still set as before.